Three payment jobs misbehave when the data is not the simple case. Confirming a refund for one order line can read the group-refund flag from another order line's refund record. Running the full-refund job a second time refunds the same payment again and writes a second ledger entry. A withdrawal with cents, such as 50.50, is sent to the WeChat gateway as a decimal instead of a whole number of fen. Each order line should use its own refund record, a full refund should happen once, and transfer amounts should be whole fen. The tests should show all three.

The refund confirmation step finds the shop user and GROUP_REFUND_FLAG by taking the newest DS_ORDERREFUND row with FLAGORDERREFUND '3' (or '8' when FLAGSTATE is "1"). That query has no ORDERLIST_ID condition. So whenever another order line has a pending refund with a higher ID, the order line being confirmed picks up that row's flag. The fix is to filter on the current ORDERLIST_ID. Picking by ID descending still works within one order line. To pin this in the refund-chain test, I will seed a second refund row, ID 9, for order line 202 with FLAGORDERREFUND 3 and GROUP_REFUND_FLAG 2. The test will then check that the newest refund row for order line 200 ends at FLAGORDERREFUND 16 with GROUP_REFUND_FLAG 1, not the 2 it would have copied from the other order line.

The full-refund job selects DS_BILLPAYMENT rows where FLAGCONFIRM is '2'. Nothing in that selection excludes payments already refunded, so every run refunds them again. I will also require FLAGREFUND '0' in that selection. That only helps if the run that does the refund also sets FLAGREFUND and REFUNDFEE on the payment, so I will keep the payment ID and use it for that update. Keying the update on the payment ID rather than on TRADENO seems right, because two orders (100 and 101) share trade number T100. In the test I will run wx_orderRefundConfirmALL twice. The test then checks:
- the gateway holds exactly one refund, asserted with Single() rather than indexing refunds[0];
- DS_BILLREFUND has exactly one row above ID 1, aggregated so a duplicate would show;
- payment 300 reads FLAGREFUND 1 with 50.00.

The DS_WARTER_PAY entry for this refund needs stronger checks too. Checking only FEE and PAYMENT_ID is not enough. The platform total drops from 1000.00 to 950.00, so the earnings before and after should read 1000.00/950.00, and the user balance before and after should stay 0.00/0.00. The mismatch-refund insert I can see adds the fee to C.TOTAL_FEE for EARNING, which looks backwards for a refund. I still need to check which insert this path actually uses and make its earning columns agree with the platform account. I will assert over all rows with ID above 1, so a second ledger row would also make the test fail.

For withdrawals, DS_Cash computes fen as Convert.ToDecimal(FEE) * 100 and then calls ToString(). A decimal keeps its scale, so 50.50 becomes "5050.00" instead of "5050", and the transfer amount must be a whole number. I will cast to int before making the string. The amounts have two decimal places, so truncation loses nothing here. Even so, a value with three or more decimal places would be cut off, not rounded, and that is worth keeping in mind. The test will use 50.50 in place of 100, because a whole amount may never produce the trailing ".00", and will expect "C1|5050".

A related rule check in the single-refund path compares the requested refund with the order amount. It joins the two limits with && and uses <= on the second limit. In effect it reports an error only when the total is exceeded while this line's refund still fits. It should report an error when either limit is exceeded. That is fixed next to this work, and the refund-close test seeds order line 202, a 20.00 line with a 45.00 refund request. That test expects one logged "退款金额不能超过订单金额" error for ORDERLIST_ID_202 and no extra DS_BILLREFUND row.

The failed-transaction test used to break the transaction by nulling SHANGPIN_NUM. That now trips the amount check first, so it needs another way to make the database refuse the write. A trigger that refuses inserts into DS_EVALUATE does this, and it must be dropped in a finally block so later tests are not affected.